On the remittance receipt screen, browsing from a remittance that has a country to one without a country still shows the previous country in the country box. The Source button also still tries to open the accounting entry of a cancelled remittance. That happens both right after cancelling it and when browsing to one that was already cancelled. Both mislead the user about the record on screen. Only a live remittance should open its entry.

In ClsRemitScreen, OneRow binds a lookup combo to a DataTable holding the one stored row. When nothing is stored the table is empty, but the combo probably keeps whatever text it showed for the last record, so the stale country stays. Clearing Cmb.Text when the table has no rows fixes every box bound this way, not just the country. For Source, the form has a Re_Cycled flag that I expect Source honours, but FrmReceiptRemit never sets it from the cancel state, which lives in BtnCancel.Tag. I set it in Remit_RecordChanged so browsed-to records are covered. I also add a BtnCancel.Click handler after the one ClsRemit attaches, because handlers run in order and the Tag only reflects the new state after ClsRemit's cancel has run.

The test sends two remittances, gives the first a country, then browses back and forth and checks that the country box is empty on the second. It cancels the second and clicks Source. A fresh form then clicks Source on the cancelled record, goes back to the live one and clicks again, and exactly one FrmEntryReview must be open.